The model browser managers all keep a field called `cmp` for how many models fit on one page, and `pageRows` takes a parameter of the same name. The name says nothing about what it holds. Readers have to track down a trailing comment or an example in a doc comment to learn it is the page size. We want the page size to have a name that explains itself everywhere it appears, including doc comments and example comments. Paging behaviour stays exactly the same.

Today each manager (ProModelManager, SharesModelManager, ProjectsModelManager, FavoritesModelManager, ProModelManager2D) declares its own `cmp = 4`. It passes that value to the shared `pageRows` helper in ModelManager. That helper clamps `pageNum` into the range of existing pages and sets the page and max-page text. It turns off the next button on the last page and returns the `Skip/Take` slice. Each `nextPage` also checks `proModelDataArray.Length - pageNum * cmp > 0` before it advances. In ProModelManager the value also appears in a debug log index and in the doc comment on `findProModels`. The only thing wrong is the name: `cmp` reads like "compare" rather than "count per page".

I'm renaming it to `modelsPerPage` in every manager and as the `pageRows` parameter, so the field and the helper use the same vocabulary. I considered pulling a single shared constant into the base class. I'm not doing that here because ProModelManager carries a warning that changing the number requires updating prefabs, so the value is tied to each scene's slot layout. Keeping one per-class field keeps that coupling local and keeps this a pure rename with no behaviour change. The fields are private and the parameter is local, so no other code binds to the old name. The renamed fields aren't marked `[SerializeField]`, so prefab data shouldn't be affected, though a quick look would confirm it.

Every occurrence has to move together: the declarations, each `pageRows` call, each `nextPage` guard, the debug log, and the comments that cite `cmp` in examples. Any missed reference in code would fail to compile, so a clean build is the main check. A small test of `pageRows` should still pin the arithmetic. With 10 models and a page size of 4 there should be 3 pages. Page 3 should return 2 rows. An out-of-range page should clamp to 1 when the list shrinks to 3.